Creating or touching the generated data set's path accessors can fail because the root paths for Request, EmailRequest and EmailPart depend on the data set's Schema field, and that field may not be assigned yet. Path initialization should work no matter which of the two is initialized first.

The path class initializes its root path fields __pRequest, __pEmailRequest and __pEmailPart inline from Schema.T. The comment on them assumes Schema is already set when this happens. That ordering is fragile. If the path object is built before the data set's Schema field is assigned, Schema is still null and the field initializers throw. Initialization order in C# follows the textual order of the fields, so this depends on where the declarations sit, possibly in code generated elsewhere.

Rather than depend on field order or add lazy initialization to each path, I'll read the table accessors from SchemaClass.Instance, which is probably a singleton that always exists. The Schema field most likely points at that same instance, but that still needs a check. I'll rewrite the comment so it no longer claims Schema must be set first. The generator that emits these classes probably needs the same change, and I'll look for other places that read Schema during initialization. A test should build the path object before Schema is assigned and confirm that all three root paths are non-null.